The color space classes in the graphics namespace have internal members whose names say nothing about what they do. The method that converts components to the device space is called ToggleImage, the factory that builds a color from components is ClearPartition, the device-type property is DeployLine, and the underlying COS object is TestPciture. Comments in the CalGray class even cite these names when they explain ordering constraints. Anyone maintaining or extending a color space has to read each body to learn its purpose. The members should carry descriptive names, and behaviour must stay exactly as it is.

In the CalGray color space class, the override ToggleImage turns a CalGray value into one gray device value using WhitePoint. ClearPartition builds a PdfCalGrayColor from the first component. DeployLine reports the device PdfColorSpaceType, and the array accessor returns TestPciture cast to PdfCosArray. The bodies are sound. The problem is that the names describe nothing, and the constructor comment explaining why WhitePoint must be set early refers to ToggleImage by that meaningless name.

These are overrides of virtuals in the base color space type, so I can't rename them in this class alone. The base declarations have to become ToDeviceComponents, CreateColor and DeviceType, and the base's TestPciture property becomes CosColorSpace. Every override has to match: the CalRgb, Lab and DeviceCMYK spaces, plus probably other subclasses that still need a look. In the same pass I'm clearing the neighbouring base members, such as the color's GetComponents and Components and the space's ToRgbColor, Name, StrokeOperator and FillOperator, so the vocabulary stays consistent. The comments that cite the old names, here and in ConvertToRgb, have to change with them so they don't point at members that no longer exist. Because everything involved is internal, no public API changes. I'm only renaming, not restructuring the conversion code.

Nothing about behaviour should move. That includes the missing null check on WhitePoint, which the comment still documents. The build will confirm that every override was caught. A test should confirm that CalGray conversion to RGB and to device components gives the same values as before for a known gray input, and that creating a color from a longer components array still ignores the extra entries.